When the suite switches to another database while an ABRIS screening is finished but not yet saved, the screening is silently lost. The module does nothing when the database is let go, so a completed right-ear test can vanish just because the user changed databases. The result should instead be saved to the client selected in the suite's current database before the switch, and it should stay visible in the module afterwards. The end-to-end test on the simulated instrument should cover this suite-driven path, not only a direct save called by hand.

Today ABRISMainUI.DisconnectFromDB has an empty body. Whatever is pending in the module when the suite replaces its database is simply dropped, including a completed screening for which HasUnsavedData is true. The existing end-to-end test never hits this. It builds the module with a null suite, runs the protocol, then makes a fresh SAInterface client and calls module.SaveToDatabase itself. That is a path no user takes when switching databases.

The fix belongs in DisconnectFromDB. When HasUnsavedData is true, I save the session to suiteControl.Database.SelectedPatient with a default date and then call UpdateControls, so the screen shows the session as saved and keeps it on display. ConnectToDB can stay empty, because the client is read from the suite's database when it is needed, so there is nothing to restore afterwards. ABRIS also hooks nothing that starts a test outside its own screen, so nothing needs unhooking here. I could prompt the user instead, but a silent save matches the wanted behaviour and needs no UI during the switch.

One edge case is that this relies on the suite still holding the old database, with its selected patient, at the moment DisconnectFromDB runs. I should check in MainLogic that the hook fires before the Database reference is replaced. If it fires after, the save would go to the new database. A null SelectedPatient is another case that probably needs a look. The test always selects a client first, so it does not exercise that.

The test has to run through the real suite. It builds a MainLogic from TestConfiguration, a SuiteSetting and PasswordProtection, opens an SAInterface on the folder, saves a client named "Berg", selects it and assigns suite.Database. Then it calls SetModules with the module and Initialize(suite). After the protocol completes, the test assigns a new SAInterface to suite.Database. It should check that HasUnsavedData becomes false and that module.Sessions still holds exactly one session. Together those show the screening was saved and is still on screen. The test name and summary change to describe that behaviour.